When the indicator panel switches between its ready and not-ready states, the indicator being hidden ends up tinted with the other indicator's colour. Each indicator should keep its own RGB colour, and only its alpha should change when the state toggles.

In both toggle methods, the code reads the color of the indicator being shown (m_ready or m_notReady) into a local Color, sets its alpha to 1, and writes it back. Then it reuses that same local, sets alpha to 0, and assigns it to the other indicator's material before disabling that renderer. The hidden indicator therefore takes on the shown one's RGB. When it is shown again later, only its alpha is restored, so it keeps the wrong tint. After one round trip both indicators carry whichever colour was copied last.

The fix is to reload the local from the hidden indicator's own material color before zeroing its alpha. I'll do this in both methods, since they mirror each other. I'm keeping the existing fade-by-alpha approach instead of touching only `renderer.enabled`, because other code may rely on the alpha values; that still needs a look. A test should toggle ready, then not-ready, then ready again, and check that each material keeps its original RGB while its alpha is 1 or 0 as expected.